The app's theme brushes and fonts need to be defined in one place, in code, alongside the application. Brushes that have a matching colour resource (Sign, Signal, Ink, Rule, Field, Concourse and the others) should always paint exactly that colour. If a colour is changed and the brush is not, the UI drifts out of step. The three type faces (body, sign and mono) should also fall back to a sensible font on Windows, macOS and Linux, so the app does not drop to a default face where Segoe UI or Bahnschrift is missing.

The App partial class currently ends with the startup and background work. It has nothing that produces the named brushes or font families. What I want is one small factory per theme resource, each taking an IServiceProvider and returning the object. That shape fits a resource that is built on demand, the first time it is looked up. Registering each factory under its resource key probably happens elsewhere in App or its XAML, and I still need to check that every key is wired up.

For the brushes that have a colour twin, the factory reads the colour out of the application's Resources by its "…Color" key and wraps it in an ImmutableSolidColorBrush. That way the colour is the only source of truth. The remaining shades have no colour key: SignHover, SignMuted, Enamel, ChipGrey, BadgeGrey, DenyBorder and Outline. These get a fixed ARGB value through a static overload of Paint. I use immutable brushes because they can be shared across controls freely and never need cloning. I considered repeating the hex values inside each brush, but that is exactly what lets colours and brushes diverge.

The font families are comma-separated fallback lists. Segoe UI, Bahnschrift and Cascadia Mono/Consolas cover Windows. The SF Pro faces and Menlo cover macOS. Noto Sans and DejaVu cover Linux. One edge case matters: Paint(string) indexes Resources directly and casts to Color. If a key is missing or holds something else, it throws at lookup time rather than falling back quietly. So every *Color key must exist in App's Resources before any of its brushes is first requested. A test should resolve each keyed brush and assert that its Color equals the matching colour resource. It should also check that each face lists a fallback.